The Realm schema version is written as a bare literal 8 in more than one place in the profile data service. If someone bumps it in one spot and not the other, the configurations disagree. The version should have a single shared source so every place stays in step.

In this data service, two methods each build a RealmConfiguration with SchemaVersion = 8 and then call Realm.GetInstance. The first one already carries a comment about avoiding a configuration mismatch. The risk is that a future model change bumps one literal and misses the other, so two instances in the same app get opened with different schema versions. Elsewhere in the codebase, magic values such as route bytes, ternary switch states, and BLE service and characteristic IDs are being moved into a shared Constants class under Selrinor.Clients.Core.Helpers. So I'll add a Constants.RealmSchema.Version entry set to 8 and point both configurations at it. I'll also import the Helpers namespace here.

I'm choosing not to make a private const local to this class. Other data services that open Realm probably need the same value, and those still need a look so they use the shared constant too. The value stays 8, so no migration is triggered. A test should check that the constant equals the schema version currently on disk and that both methods open Realm without a mismatch.